If the enhance confirmation panel is shown more than once, for example after the player cancels and picks the same material again, one press of confirm sends an enhance request for every time the panel was shown. The extra requests fail and surface errors, or could enhance twice. One confirmation should send exactly one request, however many times the panel is reshown.

Each call to Show subscribes a fresh one-shot handler to OnTryEnhance. That handler disposes itself when the first signal arrives, and it is tied to the component with AddTo(this). Nothing removes the handler left over from an earlier Show that was never confirmed. So after two Shows, one confirm fires both handlers, and both send the enhance. The second request probably fails on the server, and the failure reaches ExceptionHandler. The doc comment says each call "adds" a subscription, which describes this bug exactly.

I'll keep the latest subscription in a field and dispose the previous one before subscribing again. A single reusable SerialDisposable would also work, but a plain field is simpler. Disposing a stream that has already fired and disposed itself is harmless, so the null-conditional dispose covers the first Show as well as an already-consumed handler. The AddTo(this) tie stays so the subscription still ends with the panel, and the comment should now say the subscription is replaced. The test should call Show twice, confirm once, wait a little, and assert that ExceptionHandler reports no errors and the result shows one enhancement, +2.